In the professor's student history screen, each stage progression shows only the professor's numeric id, because the history search does not return the professor's name. Users cannot tell who carried out each progression. The screen should show the professor's registered name.

Right now the form overrides CriarBusca and hands back an AlunoHistoricoPst set up with the search filters, so the base class runs the search. The resulting table has funcionario_id but no name for the professor, and the grid has nothing readable to display. I want to take over ExecutarBusca, run Pesquisar on that same configured history object myself, and enrich the DataTable before returning it. I'm keeping the setup in a private CriarHistorico helper so the filter configuration stays where it is. Letting the base run the search would leave me no place to add the column.

If funcionario_nome isn't in the result, I add it as a string column. For each row whose name is DBNull and whose funcionario_id isn't, I fill in the name by loading FuncionarioPst for that id. Rows with no professor keep a null name. This runs one lookup per row, which is probably fine for a single student's history. I still need to check whether anything else depends on CriarBusca being overridden, and that the grid shows the new column. A test should check that rows with an id get the matching name and that rows without an id stay blank.